The level data now has 16 levels, the second section covers levels 5 to 12, and the plant system unlocks at level 13. The plant tests still assume the old thresholds and fail. They should check the new unlock point, including the step from level 12 to 13.

Right now the plant unlock test writes "levels" as 13 and relaunches, expecting the plant system unlocked and the 20 diamonds spent. The offline-power test writes 9, which used to be enough to have plants. With the unlock moved to level 13 (the menu tests now expect "Reach Level 13"), 9 no longer unlocks anything, so that test should write 13. Writing 13 in the unlock test would skip the boundary I care about.

So I will start the unlock test at 12 and check that LyMain shows "Reach Level 13". I will start play and win the level with two folds, probably its solution, so this still needs a check against the new level data. Then I assert IsUnlockPlantSys is still 0 in the same session. After a relaunch it should read (1, 0) with the diamonds consumed. The test pins down that unlocking happens on launch after passing level 12, not while the game is running.